Several methods in the main worker dialog use names that say nothing, such as uIForm, uIForm2, text, text2, obj and component. These cover the hire-worker confirmation boxes, the worker dialog lookup, the stolen-equipment loot dialog and the fade-out helper. When reading or debugging these paths it is hard to tell which dialog or message a variable holds. The two branches of the hire flow are especially easy to mix up. Please rename these locals and parameters so each one says what it is. Behaviour, strings, packet sends and UI flow must stay exactly the same.

The hire-slot handler has two branches. The first formats the BUILD_CHARGE_WORKER text and fetches a MessageBoxDlg from "UI Root". It then calls Set with a callback that sends GS_ITEM_USE_REQ for the item and opens the box. The second formats UI_MYCITY_CONSTRUCT_QUEUE_CONFIRM_HIRE_BUY and calls SetPurchase with the gold cost and POINT_GC. Its callback calls Territory.HireWorkSlot. Both branches hold their string in text or text2 and their dialog in uIForm or uIForm2. The numeric suffixes only tell the reader which branch came first, not what the dialog is for.

I'll name them by purpose. The first branch gets chargeMessage and chargeBox, because it shows the item's charge and sends an item use. The second gets purchaseMessage and purchaseBox, because it goes through SetPurchase with a gold price. I'm leaving buildChargeText and buildChargeText2 alone. They already say roughly what they hold, and keeping the edit narrow makes it easier to check.

The same generic uIForm name shows up in GetMainWorkerDlg and StolenButtonClick. In GetMainWorkerDlg it holds the MainWorkerDlg that is either found, opened fresh, or reopened when IsWorkControllerNull is true, so workerDlg fits. In StolenButtonClick it is the EquipmentLootDlg. That dialog gets InitList, then AddItem for each plunder entry whose VALUE1 matches the user's UID, then Open, so lootDlg fits.

ShowAndHide and CoTweenAlpha both take a GameObject called obj, and ShowAndHide keeps its TweenAlpha in component. I'll rename the parameter to fadeObject in both methods and the tween to alphaTween. Both methods are private and the parameters are positional. StartCoroutine(CoTweenAlpha(...)) passes them by position, so outside callers should not be affected. I should still search the project for any named-argument call to ShowAndHide, though I expect none. Everything in the coroutine after TweenAlpha.Begin stays as it is, including the onFinished callback that clears _button2Lock.

The main risk with pure renames is a missed use or a clash with another name. The lambdas inside the message-box callbacks reference item, constructionQueueTime and constructionQueueGold. None of those change, so the captured state stays the same. In StolenButtonClick the foreach variable is called value, and alphaTween.value is a property access, so renaming component does not introduce any shadowing. The new names must not clash with fields on MainWorkerDlg or UIForm. Since this class derives from UIForm, a local called uIForm was already close to the base type's name, which is one more reason to move away from it. It is also worth checking that the SetActive named argument is still `value: true` after the edit. The old line already uses exactly that form, so nothing should change there.

No other file needs to change, because every renamed identifier is local or a private parameter. A test can't observe a rename, so verification comes down to the build compiling and a manual run of each path. Hiring a slot with an item should still show the charge box and send GS_ITEM_USE_REQ. Hiring without one should still show the purchase box with the gold cost and call HireWorkSlot. Opening the stolen list should still show only the user's own plunder entries. The fade helper should still reset alpha to 1, wait a second, fade out, and release the button lock.